A prompt bar that is told to show a message before its panel has woken up, for example while its GameObject is still inactive, never shows the message. Early prompts are lost without a trace. Any prompt, whether given as plain text or as a full prompt bar, should appear once the panel wakes and then go away on its usual timing.

Callers can reach `PromptBarPanel.Show` as soon as the component exists. If the GameObject is inactive, the panel's own setup has not run yet. My guess is that the text references under `Panel/TopRoot` are only found, or the pending state is only reset, in that wake-up step. An early `Show` then either writes to nothing or gets cleared afterwards. Guarding each caller to wait would spread the problem around. The panel should instead keep what it was asked to show and apply it when it wakes, for both the string overload and the `PromptBar` overload.

The test should build two inactive bars from the prompt prefab, one per overload, and call `Show` before activation. After `wait 0.5`, each bar's `TopStayText` must carry its text. After `wait 3`, neither bar may still be visible, so the deferred prompt keeps its normal lifetime and does not linger. The bars are kept across scene loads with `DontDestroyOnLoad`, so the check does not depend on which scene is loaded.